Grouping preloaded verifiers crashes with a NullReferenceException when a preloaded verifier's identity has no fee annex identifier. Services without a fee annex are legitimate. Verifiers whose other identity fields match should still be grouped together, and a missing fee annex should compare equal only to another missing one.

When the code looks for a matching verifier in _PreloadedVerifiers, the Find predicate compares each candidate's identity field by field against identityOfFirstValidator. For the fee annex it calls p.Identity.FeeAnnexIdentifier.Equals(...). When a preloaded verifier has no fee annex, that identifier is null, and the instance call throws. A null on the other side is probably harmless with a normal Equals override and just returns false. Only the receiver side blows up.

I'll switch to the static object.Equals. It returns true when both values are null, false when exactly one is null, and otherwise defers to the instance Equals, so non-null matching stays as it is. The other fields still use instance Equals. Whether any of those can be null as well still needs a look. A test should group two verifiers with null fee annexes into one verifier, keep a null and a non-null annex apart, and leave non-null matching unchanged.